The snake jump animation code is hard to follow because its locals have meaningless names. Examples are `position`, `position2`, `num` (used for two unrelated things) and `a`. A reader has to trace every use to learn that one value is the avatar's body position, another is the last node index used as a divisor, and another is the per-tick snap step limit. I'd like these renamed so the jump setup, the per-tick node placement and the snap logic read clearly. Behaviour must stay exactly the same. This is part of a wider readability pass over the gameplay and camera scripts.

The jump setup in SnakeJumpAnimator reads the avatar position into `position`. It fills `m_NodesFraction` with each node's index and tracks the largest index in `num`, which starts at 0.0001f. It then divides every fraction by `num` and places each node with `GetPosition`, storing the result in `position2`. The per-tick update repeats the body-position and node-position pattern under the same vague names. In the Snap state it reuses the name `num` for a completely different quantity, `m_SnapVelocity * Time.fixedDeltaTime`, and uses `a` for the vector from base to body. Nothing is broken. The names just hide intent, and two unrelated things share one name.

I plan to rename purely by meaning. The avatar position becomes `bodyPosition` in both places. The divisor becomes `lastIndex`, because after the loop it holds the highest node index. The existing comment explains the 0.0001f floor for the single-node case, so that initial value has to stay untouched. Each computed node location becomes `nodePosition`. In the snap branch, `num` becomes `maxStep` and `a` becomes `toBody`, which matches the comment about moving the base by at most m_SnapVelocity units per second. `GetPosition` currently builds `result` and returns it. I'll return the expression directly, since the temporary adds nothing.

I considered going further, for example pulling the repeated node-placement loop into a helper or changing how the fractions are computed. I'm not doing that. The setup loop uses `HardOverridePosition` while the update loop uses `OverridePosition` and null-checks each node, so the two loops aren't identical. Merging them risks a behavioural change in a task that is meant to change nothing. Renaming locals inside methods doesn't touch any serialized fields or public surface, so inspector data and callers are unaffected.

Edge cases are about preserving what already happens. With one node, `lastIndex` stays at 0.0001f and the fraction is 0 rather than NaN. In the snap branch the comparison stays a strict `>` against the step, and the scaling stays `maxStep / toBody.magnitude`, so the base still moves by exactly one step until the remaining gap fits. The same readability pass is happening in the snail attraction and third-person camera scripts, with renames like `velocityError`, `railSpin`/`railPitch` and `pitchMinRads`. I'll keep the naming style consistent with those, but nothing in this file depends on them.

A test should pin down that node positions after jump setup equal body plus offset times i/(n−1) for several node counts, and that one node sits on the body. During Snap, the base should move by exactly `m_SnapVelocity * fixedDeltaTime` per tick until the remaining distance is at or below that step, after which the else branch runs. Results should match the current behaviour frame for frame.